The chase-boss code in this file is hard to follow because many local variables have names that don't match what they hold. A bool that means "this strike lasts" is called chaseHit. The hazard objects spawned for a strike are called land. A loop counter is called hazard. The boss's name and label are me and mine, the boss Thing is b, a target x position is chaseLane, and the move suffix and its colon index are restrict and h. Please rename these to say what they hold. The game's behaviour must not change at all. This matters because these hazard and lane-index routines are easy to break when the next person edits them.

The strike-landing routine works out whether a strike is long-lived by checking s.Active > 0.5f. The comment above it describes exactly that split: walls, sweep and roots last, while the short 0.3 s strikes drop their outlines right away. The result is stored as chaseHit, which suggests something about hitting the chase boss, so I'll call it lasting. It feeds three places: whether markers are destroyed, the fade time for the flash blocks (0.4f vs 0.6f), and whether per-lane hazards spawn. All three keep the same condition.

Inside the spawn loop the object is named land. It can be a stretched GasCloud, an empty "Roots" placeholder, or a tinted cube, and every branch ends with s.Hazards.Add. So hazard is the honest name. The catch is FollowHazards, which already uses hazard as its int counter into s.Hazards and s.Markers, also calling the fetched object land. I'll rename that counter to index first, then let the fetched GameObject become hazard. That keeps the name meaning the same thing in both methods and stops "hazard" from being an int in one place and an object in the next. The pairing of lanes to hazards and markers by position in Distinct(s.Lanes) is unchanged; only the counter's name moves. The other strike-update code does the same lane-to-marker walk with a counter called seen, and it gets index as well, so the two loops read the same.

In the boss-clearing routine, me and mine become bossName and bossLabel. bossLabel still falls back to bossName when m_bossThing is null. The filter keeps its exact form: skip unless the label matches either name, or the thing is past m_z - 2f and carries Info. In UpdateChaseBoss, b becomes boss. chaseLane becomes targetX, because it is an x coordinate: m_bossSide * 6.8f, a ±5.8f dash-back side, or a sine or half of m_x. It is not a lane index. In ChaseMove, h becomes colon and restrict becomes minion. The comment says only "minions" uses the suffix, and the value is passed straight to ChaseMinions. The colon > 0 check stays, so a leading colon still doesn't split.

I considered also tidying the logic, for example folding the fade duration into a helper or replacing the string checks on Look with an enum. I'm not doing that. Mixing behavioural edits into a rename makes it much harder to check, and the code leans on exact string comparisons like name == "GasCloud" that I don't want to touch. Object names such as "Roots" and "GasCloud" stay as they are, since FollowHazards reads hazard.name. Comments that mention identifiers need updating alongside. The neighbouring branch, summon and track-height code in other files is getting the same treatment, with clearer names and matching comments.

Edge cases are mostly about shadowing and capture. C# rejects a local that reuses a name from an enclosing scope, so I need to check that no new name (index, hazard, boss, minion, colon, targetX) collides with an existing local or parameter in those methods. The compiler will catch such collisions. Fields use the m_ prefix, so clashes with them are unlikely.

There's no behaviour to change, so testing is a regression check. Lasting and short strikes should still fade their blocks at 0.4 s and 0.6 s respectively. Hazards should still track their lanes at m_z - 2.5f. Markers should blink and follow the same lanes. "minions:xyz" should still route xyz to ChaseMinions. Clearing the boss should still remove the same things. A build plus a playthrough of a chase boss with gas, wall and roots moves should confirm this.